When a product is saved in the product editor without its sell property page having been loaded (which under mono is always the case), the product's stored sell properties and SKUs are wiped. Saving must keep the existing SKU and sell property rows intact when nothing could be read from that page.

SaveSellProperties in SellProBrowserUC branches on sysId and hands off to a platform-specific saver such as SaveTaobaoSellProperties. Only sysId 1, 2 and 6 write anything. Those savers read the current selection from the page hosted in wbSellProperty. When that browser has no Document, because the page was never loaded or because under mono there never is one, the read comes back empty. The stored rows are then probably replaced by an empty selection, which deletes the product's sp_sellProperty and sell-property sp_property rows. The cleanest fix is a guard at the top of SaveSellProperties that returns early when wbSellProperty.Document is null. It sits above the platform branches, so it covers every sysId. I prefer this to patching each per-platform saver, since "no document" means "nothing to read", not "user cleared everything". I will extend the method's comment to say this.

The test creates a shop and a product, inserts one sp_property row with isSellPro=1 and one sp_sellProperty row, and then calls SaveSellProperties with sysId 1 on a fresh, unloaded SellProBrowserUC inside a transaction. It should check that exactly one of each row still exists for that itemId.